The camera wrapper library changed its status enum, so this reader's status checks no longer compile: they refer to a "snapping" value that no longer exists. The reader should build against the current library again and keep its behaviour. That means freezing the camera only while it is actively acquiring, when a snap completes and when a snap or grab is aborted.

The reader reads Camera.GetStatus().Status in three places and compares it to eSVCameraStatus.SVES_SNAPPING. It calls Camera.Freeze() only on a match. The three places are the frame-captured handler, before GetImage; AbortSnap, before the snap timeout timer is disposed; and AbortGrab. The status enum in the camera library has been reworked. The sibling readers in this namespace are moving from their own old names (CAMERA_STATUS_GRABBING, eGrabbing) to eSVCameraStatus.ACQ for the active-acquisition state, so I map SVES_SNAPPING to ACQ as well. Every reader that tests for the acquiring state then uses one consistent "is acquiring" test.

I keep the conditional freeze instead of freezing unconditionally. The existing comment makes the point: a camera that has already stopped is left alone. The null checks on Camera in the abort paths also stay as they are. The only risk is semantic: ACQ has to cover the state the old snapping value meant. If it doesn't, the freeze is skipped. Probably worth a test that a mocked status of ACQ triggers Freeze in all three paths and that a non-acquiring status does not.